This form no longer builds against the current Brabevex client framework. The framework's IFrmBrabevex and IFrmBrabevexNet interfaces now expose the form's standard controls (form label, actions panel, the three tool panels, footer and the other chrome) under new names, read-only. The form still implements the old members with setters. A typed local in the execute routine also no longer matches what the framework expects. The form should build against the new framework again and behave as before, so it keeps pace with the other screens being moved to the same framework version.

Today the form implements IFrmBrabevex and IFrmBrabevexNet explicitly. Each control property passes straight through to the base class: a getter returns base.X and a setter assigns base.X = value. Some members use the older names: BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexTools1Frame, BrabevexTools2Frame, BrabevexTools3Frame and BrabevexFooterFrame. Others, such as BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl, already have the right name but still carry a setter. An explicit implementation has to match the interface member exactly. Once the interface drops a setter or renames a member, every one of these stops compiling.

The fix is to follow the interface as it now stands. I rename the six members to BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl, BrabevexTools2Ctrl, BrabevexTools3Ctrl and BrabevexFooterCtrl, and each getter reads the base member of the same new name. I remove the setters from all the control properties in both interface blocks. I could add fresh public setters on the form to keep write access, but that would defeat the point of the framework making the chrome read-only. Nothing in this form needs to swap those controls, so getters alone are right. Other members in the region, such as DialogResult, keep their setters. I leave those alone because the interface still declares them.

The execute routine declares fullMessage and notes that Execute fills in the message, the error flag and the data set. The declared type is now string, and the framework call probably takes a bool at that position now, so I change the local to bool. The name then fits the value poorly. I keep it anyway so the change stays small. I still need to check the Execute signature and how fullMessage is read afterwards in the normal path and the exception path. Any spot that treats it as text, such as showing it or testing whether it is empty, would need to change with it, and the compiler will point to those spots.

I also remove the using directives for Brabevex.Client.Component.Compounds.Persistence and Brabevex.Resources. That depends on those namespaces being unused here, or no longer existing in this framework version. A build will confirm it.

The other screens in the solution need the same treatment. Their explicit implementations of these interfaces have to move to the new names and lose their setters too. Some of them call ClosePre, UndoObjectEventPre, MountColumns or MountRowPre, and those calls will probably need their ref and out modifiers adjusted to the new signatures. None of that touches this file, but the build will not pass until every implementer is updated, so I handle them as one batch.

For tests, the most important check is that the project compiles against the new framework. Beyond that, a quick run of this form should show that the label, actions panel, tool panels, footer, help and close buttons, tooltip and footer message all still appear and respond. That confirms each renamed getter returns the right base control and not a neighbour. I also want a run of the execute path that ends in both success and error, to check that the bool returned into fullMessage leads to the same refresh and error handling as before.